Page images rendered from drawings whose content does not start at the origin come out shifted or scaled wrong. Some content gets cropped and the rest is offset. The rescale step should map the intended source rectangle exactly onto the requested output size, so that rendered pages line up with their layout.

Today the rescale in PageImageSource compares the target size against bounds.Size and derives xScale and yScale from bounds.Width and bounds.Height. It then pushes only a ScaleTransform before DrawingFlattener.DrawFlattened. So the code assumes the drawing's region of interest sits at 0,0 and has the size of bounds. When the rectangle the page should map from is linearTransform, which can have a nonzero X or Y and a different size, the scale factors are wrong and the offset is never removed. I'll base both the needsRescale check and the scale factors on linearTransform. I'll also push a TranslateTransform of -X, -Y after the scale, so the source rectangle's corner lands at the origin before scaling.

needsRescale must also become true when only the offset is nonzero. Otherwise the else branch skips the translation even if the sizes match. Scale still uses the smaller axis factor, so the smoothing choice in Convert keeps working. A test should render a drawing with a nonzero-origin linearTransform and check both the placement and the output size. It should also confirm that a zero-origin, same-size case still takes the non-rescale path.